Every DUCS record class indexes its field list by casting an EnregDUCSCst member to int, as in `ListeProprietes[(int)EnregDUCSCst.Intervenant4_Quantite1]`. This happens in each property getter and setter and in the constructors. The casts are noisy and easy to get wrong; one transport accessor even carries a doubled `(int)(int)`. Nothing stops a caller from passing an arbitrary integer. I want these field lookups written directly with the enum member, with no cast, throughout the record classes, including the level-4 intervener record. Every field must still read and write exactly the same slot as today, so the generated files do not change.

This level-4 intervener record exposes sixteen quantity properties, Quantite1 to Quantite16. It also has a read-only virtual QualifiantEffectifs and a Filler1 with getter and setter. Each one reaches its storage through `ListeProprietes[(int)EnregDUCSCst.Intervenant4_...].Valeur`. In the constructor, QualifiantEffectifs is set to `DUCSCst.EN4_QualifiantEffectif` when the context's Message is `MessageDUCS_Cahier.Assedic`, and to `string.Empty` otherwise. The same cast appears at both assignments. Sibling classes use the same idiom, sometimes written as `(Int32)(...)`, and in one transport getter as `(int)(int)`. The repetition shows that the cast is pure ceremony. The index is always an EnregDUCSCst member, so the type of the index already states the intent.

The cause is that the field collection is only indexable by int. Every caller has to convert. The explicit cast also hides a mistake: any int compiles, including a member of some other enum cast the same way. I want the enum to be the key that callers write. That lets the compiler reject mismatched enums, and the call sites read as what they are.

I could wrap each lookup in a small per-class helper method. I could also just delete the doubled cast and leave the rest alone. Both keep the noise spread across dozens of files and fix nothing at the source. The cleaner option is to make ListeProprietes itself accept an EnregDUCSCst index. Then every record class can drop its casts the same way. That change belongs to the collection type, which I still need to check. Whatever accepts the enum has to resolve to exactly the slot that `(int)member` resolved to before. Otherwise fields shift and the fixed-width COPLAT output comes out corrupted without any error.

Edge cases in this class: QualifiantEffectifs is virtual and has no setter. Its value is written only through the indexer in the constructor, so the getter and both constructor branches must use the same member. I keep the Assedic branch and the empty-string branch exactly as they are, and the formatting step still pads the empty qualifier. Filler1 keeps both accessors. I should also check whether any caller still passes a plain int. If one does, the int indexer may need to stay available, or those calls need updating. I have to search for that before deciding to remove the int form.

Besides this class, the same edit applies across the other record classes. That covers the level-4 ecart variant that sets `EN4_EcartQualifiantEffectif`. It also covers the drafting-third-party and recipient intervener constructors that set `Intervenant1_QualifiantIntervenant`, the transport record, where the doubled cast goes away, and the cotisation record. Because this is mechanical, I will edit file by file and build after each group. The build will catch any spot where an int still flows into the indexer ambiguously.

A test should pin down that behaviour is unchanged. Setting each of Quantite1 to Quantite16 and Filler1 and then reading it back returns the same value. Different properties do not clobber each other's slots. Building this record with an Assedic context yields `EN4_QualifiantEffectif` in QualifiantEffectifs, and any other message yields an empty string. The ideal check is to generate a full DUCS file before and after the change and compare the results byte for byte. That covers every record class at once and would expose any slot mismatch in the new enum-keyed lookup.